The internal hooks that chart views and their child nodes override are named differently in different parts of the charting library. Re-parenting a node is called InitIChartNodeInt in one place, SetOwner, InitNode or CopyGuts in others. Change notification is NotifyChanged or HandleEntityChanged. Fetching series, the series enumerator and the zoom/pan options each have several names too. This makes the view hierarchy hard to follow, and overrides can drift from the base members. Each hook should have one name across the base classes and every view (polar, Smith, 3D and others), with behaviour unchanged.

In the polar view, re-parenting happens in an override called InitIChartNodeInt. It calls the base version first, then passes this to the zoom/pan options, the area series, the line series, the sectors and the event markers, and ORs together the change flags they report. Property notifications come in through an override of NotifyChanged. That method reacts to axis flags and to a sector sending 0x20, then forwards to the base. The view also overrides GetSeries, GetItemEnumerator and GetZoomPanOptions. The Smith view overrides SetOwner, GetRoundItems and GetSeriesEnumerator for what look like the same roles. The 3D code uses InitNode, and another polar-side class uses CopyGuts, HandleEntityChanged and GetDataCursor. None of these names says what the hook is for, and they differ across classes for the same job.

I want one name per concept, used in the base classes and in every override. ChangeParentChartNode says what re-parenting does. ExecPropertyChanged is the entry point for notifications. GetSeriesPalAndTitle returns the items that carry palette and title data. enumSeries is the series enumerator, and GetZoomPanOptionsView returns the view's zoom/pan options. I considered keeping the old names and adding forwarding wrappers. I reject that, because it keeps two spellings alive and leaves it unclear which one a new view should override. The members are all internal, so a straight rename stays inside the assembly.

In this file the rename touches more than the override declarations. Each property setter for the line series, area series, intensity grid series, event markers, annotations and sectors walks its new list and re-parents every non-null entry. Those calls must use the new re-parenting name. The same setters, and the legend box setter, end with a notification to this view using mask 0 and an empty property name, which must become ExecPropertyChanged. The zoom/pan options are also re-parented when they are replaced, and that call changes too. The control flow stays exactly as it is. The null-entry skips stay, the foreach loops over the area and line lists still have no list null check, and the sector-count comparison and its known blind spot are left alone. This is a naming change only.

Since the overrides are `internal override`, the base classes must be renamed in step, or nothing compiles. Every node type that receives ChangeParentChartNode also needs its own override renamed: the zoom/pan options, the series, sectors, markers, annotations, axes, line styles and the zoom center. So do callers such as the 3D bounds code that calls GetSeriesPalAndTitle on its owner. After renaming, any override body that still calls the base under an old name, rather than the new one, needs a look. In the Smith view the re-parenting override probably needs its base call checked for this reason. I should also search the project for leftover uses of InitIChartNodeInt, SetOwner, InitNode, CopyGuts, NotifyChanged, HandleEntityChanged, GetRoundItems, GetSeries and GetItemEnumerator on view nodes.

One edge case is a class that overrode the hook under one old name while its base declared another. That mismatch would have been a compile error already. More likely it shows that some names were already aliases. I need to make sure that collapsing them does not hide two distinct virtuals behind one signature.

A build is most of the check here. Beyond that, existing tests should pin down the behaviour. Assigning a line series list to a polar view should re-parent its entries and raise a notification. Re-parenting the view should report a change when its children change. A sector sending flag 0x20 should still rebuild its data, and an axis notification carrying 0x80 should still be handled before the base runs. The series enumerator should still yield line, area, sector and intensity series in that order.